Screen synchronisation deletes screens it shouldn't. When reading the dev screens for one of the assemblies fails, the screen list built for that sync is incomplete. Every current screen missing from that list is then treated as a removal candidate and deleted. Removal should only happen when every assembly's screens were actually read, and the read failure should be reported back.

Right now, for each item in oProvider.Value, the loop calls ObtenirListeUIEcranDevPourAssembly and adds its .Value straight into eecran without looking at whether the call succeeded. The result is never merged into monResult, so the failure gets lost and eecran can come out partial or empty. SupprimerEcran(eecran) runs unconditionally at the end. The existing comment even says so: current rows missing from the list become removal candidates.

I'll keep each per-assembly result and merge it into monResult, then add its value only when IsSuccess is true. The final SupprimerEcran call will sit behind monResult.IsSuccess. I'm gating on the merged result rather than a separate local flag because any earlier failure recorded in monResult should also block deletion. A partial sync shouldn't delete things. The add/update loop over eecran still runs on whatever was read successfully, and that seems acceptable. A test should make one assembly's read fail and check two things: no screens are removed, and the returned result carries the failure.